On Mono, after I type a bill number into the bill-edit search combo and press Enter, the bill is listed correctly. But the box then stops taking input: any characters I type afterwards are dropped, so I can't search for a second bill without reopening the form. Pressing Enter should list the bill and leave the search box ready for the next search.

Right now, on Mono, EnterReachesKeyDown runs in PreviewKeyDown and sets the combo's AutoCompleteMode on every key. For Return it sets None, so Enter isn't handed to the inner text box and actually reaches the combo's KeyDown, where the search handler runs. For any other key it sets SuggestAppend straight away, in PreviewKeyDown. So the next key after Enter, once it has completions, is passed to the inner text box and never reaches the combo's own KeyDown. That matters because the Enter handler probably leaves key-press suppression on, and in this setup it is only cleared in the combo's KeyDown. If that KeyDown never runs, the suppression never lifts, and every typed character after it is lost.

My fix is for PreviewKeyDown to only turn completion off on Return, and to turn it back on from a new KeyDown handler, CompletionBackAfterEnter, for any key that isn't Return. The first key after Enter still goes through the combo's KeyDown with completion off, which ends the suppression, and only then is completion restored. I attach it with the same unsubscribe-then-subscribe pattern under the Mono check. The existing test should grow to cover this. It should list one bill with Enter, backspace it out, type a second bill number and press Enter again, then assert that the box holds the second number and that the grid shows it.